The "shipped today" figure on the shed pallets dashboard only counts pallets that were both packed today and already shipped. Pallets packed earlier but shipped today are missed. The figure should count every pallet that actually left today, so the daily summary reflects real shipments.

Right now ShippedToday is taken from packedToday and filtered to pallets whose DateShipped has a value. That ties shipments to the packing date. A pallet packed yesterday and shipped this morning is not counted. A pallet packed today that only has a DateShipped set is counted, whatever date that is. The fix is to count from the full pallets collection and filter on the shipping date itself: DateShipped has a value and is on or after DateTime.Today. I also require CentralNumber.HasValue. My understanding is that a pallet only really ships once it has a central number, so this leaves out stray DateShipped values. I should confirm that with how CentralNumber is set elsewhere.

There are edge cases. The bound is inclusive at midnight, and any future-dated DateShipped would also be counted. How pallets is populated still needs a look, because if it is pre-filtered to recent or in-stock items, older shipped pallets could be missing. A test should cover three pallets: one packed yesterday and shipped today, which is counted; one shipped yesterday, which is not; and one shipped today with no CentralNumber, which is not.